Video export always renders at a width of 1920, whatever output width the video view is set to. Exported MP4s should use the same output width the video view is configured with, so that exports match the chosen resolution instead of silently coming out at 1920.

In the export path of ExportView, the export task is created with CamAPI.CreateExportTask. It receives four CamData values, each scaled by 0.24 and truncated to int, plus the album ID, a literal width of 1920 and the destination file name. That hard-coded 1920 is the problem: any other resolution configured for the video output is ignored on export. VideoView.outWidth probably already holds the chosen output width, so I pass it in place of the literal rather than adding a separate width setting to ExportView. Two sources of truth for the same value would drift apart.

I still need to check how and when VideoView.outWidth gets set. If it can be zero or not yet initialised when an export starts, CreateExportTask could get an invalid width. I also need to confirm it is reachable as a static value from here. The CamData scaling stays the same. A test should set VideoView.outWidth to something other than 1920 and check that the export task receives that width.